When the lexer rejects input, the NoViableAltException and EarlyExitException it throws carry the wrong decision number. In five places they are given a token-type constant such as CHECKBOX, SELECT or IF_UPPER instead of the number of the decision that failed. Anyone reading the error, debugging the grammar or handling the exception by decision is pointed at the wrong place. Each of these throws should report the decision that actually failed. Nothing else about lexing, including silent failure while backtracking, should change.

Several failure paths in ptrLexer throw exceptions whose decision argument is a token-type constant. Two are NoViableAltException: one in the decimal-style rule, whose comment mentions a dot or a digit, and one in a similar rule further down. Three are EarlyExitException, in the loops counted by cnt6, cnt7 and cnt12. The constructors accept a plain int, so CHECKBOX, SEMI_COLON_LIST, SELECT, PTRCOMMENT and IF_UPPER compile without complaint. But they are token types, not decision numbers, and any value they share with the right decision is probably a coincidence. The result is that error reports and any code that inspects the decision number get misleading data.

The fix is to pass each site's own decision number: 11 and 16 for the two no-viable-alternative throws, and 12, 13 and 18 for the early-exit loops. I use integer literals, as decision numbers are normally written in this kind of lexer. There is no named constant for decisions, and reusing a token constant is exactly the mistake I am fixing. The other arguments stay as they are: the empty description, state 0 and input, or just input for the early-exit throws.

The backtracking guards come before every throw. When state.backtracking > 0 the lexer still sets state.failed and returns without throwing, so speculative matching is unaffected. Only errors raised outside backtracking change. The same pattern may still exist elsewhere in the file or in the parser, which needs a look. A test should feed input that starts with neither a dot nor a digit, and input that ends each one-or-more loop with zero iterations. It should then assert the decision number on the exception, and confirm that the backtracking path still fails silently.